The data-import tests cover a run of import files, a note row imported onto its work order with its own dates, and a user's error file being logged once. Two import paths have no coverage. A work order row imported from a file should keep the created and modified dates the file gives it. A part's counted stock imported for a storeroom should bring the on-hand quantity to the count and record the difference as a variance dated as the import says. Both should be tested against the database so that a regression in either path is caught.

The import test class already has a pattern I can follow. The note-row test builds an import business object, sets its fields, saves it under a named rule set, and then reads back what landed. It also checks the failure case, where a row points at a work order that does not exist and the save throws a ValidationException carrying the not-found message. Work order rows and part inventory counts have no equivalent test. For imports, the dates from the file matter as much as the data itself, so I want both of these paths covered.

For the work order, I build a row from WorkOrderMaster.NewWorkOrderImport in ImportMode.Create. It belongs to a fresh asset from NewAsset and carries the FLT organization and shop, status "A", the ROADS department and the STD bill code. The row needs a DocumentID. I take one past the current maximum in maint.Document so it cannot collide with an existing document. That works because the tests share one database collection and probably do not run in parallel against it. DateTimeIn is set a couple of hours in the past, since an in-time in the future would probably trip a rule. I set WorkOrderMasterMeterReadingList to an empty list rather than leaving it null, because the save path probably walks it. The description gets a random code suffix so the read-back is unambiguous.

The dates are the point of the test. I use a fixed CreatedDate with whole seconds, and a ModifiedDate one day later, so the two cannot be confused with each other or with "now". After saving under WorkOrderMasterImportRuleSet, I load the document through WorkOrder.GetWorkOrder and compare the description and both dates exactly. Whole-second values avoid any question of sub-second precision in the database column.

The part count needs existing stock first, or there is nothing to vary against. I save an active "Wiper blade" part in the PTS storeroom. Then I receive 5 units at a cost of 10 through TransactionHelper.CreateInventoryInTransaction, dated a day earlier so it comes before the count. The import row from PartInventoryLevel.NewPartInventoryLevelImport sets the same part and storeroom, a quantity in stock of 8, the same unit cost, adjustment reason 1, and a fixed CreatedDate. It is saved under PartInventoryLevelImportRuleSet. Keeping the unit cost equal to the received cost keeps the check on quantity alone.

The assertions need to show what actually happened to the stock, not only that a row was written. Available quantity under FIFO from TransactionInfoList.GetAvailableQty should be 8, meaning the 3 extra units came in. PartVarianceList for the part should hold exactly one entry, with a variance of 3 and a CreatedDate equal to the counted date. Using Single means a duplicate variance fails the test, not just a missing one. I add a short comment stating the intent in business terms.

Beyond the two tests, the file needs using directives for System.Collections.Generic, the import common namespace, the Inventory namespace on the Business side, and the Part namespaces on both the Business and BusinessInfo sides. The class summary also lists what the data-import tests cover. I extend it to mention the work order row imported with its own dates and the part count imported with its variance, so the comment still matches the tests.